A model value that is not a primitive, such as a duct wall thickness given in millimetres, cannot get through the collaboration server's data streams. The binary data streams that the registered factory builds only carry primitives, so a published model that holds such a value does not reach the server and come back as the same typed value. We want a publish to a server branch to push these values, and another repository that opens a read session on the same branch to read the identical value back. Without this, shared models lose their typed properties.

Today ConcurrentBinaryDataStreamFactory has no constructor arguments. Both of its creation paths, over a byte stream and over a file, return a bare BinaryDataStream. Such a stream has no way to write values of the model's types, so any product property whose value is a model type fails on its way through. The component registration builds the factory with no arguments, so every path uses these primitive-only streams: the client's cache, the server's transport and the server's files. A schema of type definitions, IConcurrentTypeDefinitionSchema, is already registered, and the repository already knows how to serialize custom types from those definitions.

My plan is to give the factory a second constructor that takes the type definition schema and builds a ConcurrentCustomTypeSerializer from its definitions. Both creation paths then pass through one Wrap helper. Wrap puts the BinaryDataStream inside a CustomTypesDataStream when a serializer exists and returns it unchanged when none does. I keep the parameterless constructor so callers that only need primitives go on getting exactly what they get now. I also make that constructor's documentation state that such streams reject model-type values. Wrapping at the factory is better than teaching BinaryDataStream about type definitions: the stream stays free of model knowledge, and both the file path and the byte-stream path get the same treatment. The registration then has to resolve the schema and pass it in. I should probably also check whether the server's own container builds the factory elsewhere, because the value has to survive on that side as well.

Edge cases: a null schema should fail at once through the guard. The file path must keep turning IO and access errors into CannotOpenFileException, and the wrapping can stay inside that try, because the catch only takes IO and access errors, so serializer errors are not relabelled as file errors.

The test should go from end to end. It builds a model with one product whose КаталогВоздуховод wall thickness is Mm(300), starts a server on a temporary data folder and seeds main. It publishes through one repository and asserts the result is PublishState.Pushed. Then a second repository, with its own cache, opens a read session on the same location and reads that family's property values, and the test asserts that Mm(300) is among them. The fresh cache forces a real pull, so the value has to cross every stream.